When a shared-space file is opened for editing and a save hits a conflict, the copy is saved under a new name and the session follows it. After that, closing the session leaves things behind. The original file stays locked, and the session entry stays registered under its original path. Opening that file again then misbehaves. Separately, if two opens of the same file race, the second one silently replaces the first session. Ending a session should release every lock it took and clear its registration. A concurrent open should not clobber an existing session.

Right now the session is stored in the Sessions dictionary keyed by spacePath, with a plain indexer assignment. On a conflict, the save handler reassigns s.SpacePath to r.SavedPath so later uploads go to the renamed copy. EndAsync then calls TryRemove and space-unlock using the current s.SpacePath. After a conflict, that is the new name. So the dictionary entry under the original key is never removed, and the original path is never unlocked. Both leak.

I keep the path the file was opened under on the Session as OpenedPath, set once at creation and never changed. EndAsync removes the entry by OpenedPath, since that is the key it was added under. It unlocks s.SpacePath, and also unlocks OpenedPath when the two differ, compared case-insensitively because these are file paths. I considered re-keying the dictionary on conflict instead. That would still leave the original lock held, and it makes the key drift while timers and watchers may be looking it up. A fixed key is simpler. Renaming more than once is fine, because only the opened path and the latest saved path could be locked. That assumes intermediate renames are not locked separately, which still needs a check against how the save call takes locks.

Registration becomes TryAdd. If another open won the race, I just launch the local file and return null rather than overwrite the live session. A test should cover a conflict followed by end, checking both unlock calls and an empty Sessions. It should also cover two concurrent opens leaving exactly one session.